The table manager's GetTable is overloaded so heavily that callers can no longer tell which way a table is loaded. A three-argument call and a four-argument call look almost the same, yet the fourth string is sometimes a column list, sometimes a filter, and sometimes a SELECT or SQL command. This makes call sites easy to misread and easy to get wrong. Each loading mode should have its own clearly named entry point, and every caller, including the DM_User, DM_Service, DM_Area and CUS_Agency lookups here, should say explicitly which mode it relies on. What each caller loads must not change.

In this file, each catalogue (DM_User, DM_User_Manager, DM_Service, DM_Area and CUS_Agency) is loaded only when DataSet.Tables.IndexOf returns a negative value. Each load goes through GARRERIAMain.TableManager.GetTable. Four of these calls pass a table name, a key column and "Is_Hidden". DM_Area is different: it passes RSID, "Is_Branch" and a fourth string held in strColumn, which is "Business_Type". Elsewhere the same four-string shape carries a filter or a raw SELECT, so which overload runs depends only on how many arguments are passed. That is the ambiguity I want gone.

I will replace the overloads with named methods rather than add comments or wrapper helpers in each business class. The name then documents the mode at every call site across the HR, PR, TimeKeeping and CUS classes. I map calls by arity so that behaviour stays the same. The three-argument calls become LoadLocalizedTable. The four-argument calls become LoadTableByCommand. The single two-argument TabProperty call becomes LoadTableByFilter. In this file, that means DM_Area goes to LoadTableByCommand even though its fourth argument reads as a column name, not a command. I keep the mapping faithful here, but that call still needs a look to confirm the command path treats "Business_Type" the way the old overload did.

The old GetTable overloads probably have to go, or at least be marked obsolete, so that no caller silently keeps the vague form. Any caller in other files also has to be moved over. A test should confirm that each catalogue here still appears in the DataSet with the same columns and rows as before. It should also check that DM_Area still carries Is_Branch and Business_Type, and that a second pass through this code adds no duplicate tables.